The business layer still calls the business object factory and the DB persistence manager by their Selratia-prefixed names. Those types now go by Colibri names across the solution, so this connection-switch code has to use the new names to stay consistent and compile.

When the connection string changes, this code clears the factory cache with ClearCache(false), because cached objects belong to the old connection. It then calls ConnectionString.Instance.BeginInit and builds a fresh persistence manager through InitWithConnectionString. The calls currently go through SelratiaBusinessObjectFactory and DBSelratiaPersistenceManager. The same factory calls in other files are moving to ColibriBusinessObjectFactory, so the old names here probably no longer resolve.

I keep the fix to a pure rename. The order stays the same: clear the cache first, then BeginInit, then init with the connection string. The suppressEndInit contract also stays as it is, so the caller still calls EndInit. I'm not adding an alias or shim, since every other caller is being renamed in step. The local variable name dbSelratiaPersistenceManager can stay. Other references to the old names elsewhere still need a look. A test should check that after a connection switch the cache is cleared and the new manager is initialised with the supplied connection string.